The label-and-text-box control (DTGLabelTextUnit) always shows and edits its value item, ObjectNameText, even when a display value item is named in ObjectNameDispVal. For parameters whose user-facing value lives in a separate display item, the box shows the raw value instead. It also checks edits against the wrong item's limits and enumeration, and writes them back to the wrong item. When ObjectNameDispVal is set, the text box should show, register, validate and write that item consistently. When it is empty, the control should behave exactly as it does today.

Today every path in the text-box part of DTGLabelTextUnit is hard-wired to strObjectNameText. RegisterItems registers that name with shtCycleTimeText. The value display formats it through objView.ValueText with intPrecision and ValueCulture. WriteValue puts the parsed value to it. ParseValue reads its current value to decide whether it is a string, then looks up its enumeration. InLimits asks objView.Limits for its range. The base class is also told, through the ValueItemName override, that this item is the one behind the control. A named display value item is simply ignored, and that is the gap.

All of these sites need to agree on one item. The cleanest fix is a single private property that returns ObjectNameDispVal when it is non-empty and strObjectNameText otherwise, with every one of those sites routed through it. The alternative, swapping the name at each call, invites drift. It would be easy to show the display item while still validating or writing against the value item. That is worse than the current bug, because the user would see one number and the device would receive another.

The ValueItemName override matters as much as the direct calls. The base class uses it for whatever it does with the item, probably read-only detection and refresh. The ReadOnly property mentions that an item marked read only in the device description counts too, and ItemReadOnly probably consults ValueItemName. If that is true, the read-only state then follows the shown item, which is the right outcome. I should still check in the base class that nothing else keys off strObjectNameText directly.

For edge cases, I use string.IsNullOrEmpty so that both null and an empty ObjectNameDispVal fall back cleanly. Controls configured without a display item are then unaffected. The string path in ParseValue now depends on the display item's current value type, which is correct, since the user edits that item. The MinLimt/MaxLimt handling in InLimits is not something I am touching, so those remain as they are. Only the device-description lookup moves to the shown item. The header comment should say that the display value item is used when named.

Tests should cover both configurations. With ObjectNameDispVal empty, register, display, parse, limit checks and write must all hit ObjectNameText as before. With it set, each of those must hit the display item. Specifically, an out-of-range edit must be judged against the display item's limits, an enumeration text must map through the display item's entries, and the committed value must land on the display item and not the value item. A read-only display item should also make the box read only.